In the country picker list, tapping a row does more work the longer the list is scrolled. Recycled rows pile up click handlers from every earlier bind, so a single tap fires all of them. A tap should run exactly one handler, for the row's current position.

Right now the bind method subscribes a new lambda to viewHolder.relative.Click on every bind, and it never unsubscribes. A recycled holder therefore keeps every lambda it has ever received. Each of them loops over ItemCount and marks the holder's current position, so the visible result is the same, but the work repeats once per stale handler and the delegates stay referenced. I can't cleanly remove a lambda with -= because I don't keep the old instance. My fix is to subscribe to Click once, in the ViewHolder constructor, and have that subscription invoke a ClickAction property on the holder. Bind then just assigns ClickAction, replacing whatever was there.

The null-conditional Invoke covers a tap that comes in before the first bind. The selection logic inside the action stays as it is. For a test, I'd scroll far enough to recycle holders, tap a row, and check that only that row is highlighted and that the handler ran once.